Every BTMonsterAI tree class sets ActiveContext to the bare literal 21 when it is constructed and again when it is reset. The other idle values use named library enums, so this magic number is opaque. Readers cannot tell what 21 means. If the library's context numbering ever changes, the trees drift silently. The idle context should be expressed through the library's named value.

In BTMonsterAIT12, as in the other BTMonsterAI trees, the constructor sets LastTickedAction, LastTicked, ActiveID and LastTickedDecorator through (int)BLMonsterAI.ActionType.Unknown and DecoratorType.Unknown, and Reset sets LastTickedAction, LastTicked and LastTickedDecorator the same way. ActiveContext alone gets the raw 21. The comment in BTMonsterAIT6 says 21 is also the value Reset restores, so the intent is "no context yet". I want to use the matching library member, (int)BLMonsterAI.ContextType.Unknown. I'm assuming that enum and member exist, or will be added in the library file, and that its value is 21, so behaviour stays identical. That needs confirming.

The literal appears in both the constructor and Reset of every tree, T0 through T13, with T9 and T10 in one file. All of them must change together. Otherwise a fresh tree and a reset tree could disagree. Comments that cite 21, such as the one in T6, probably need rewording too.

A test should construct each tree, call Reset, and check that ActiveContext equals (int)BLMonsterAI.ContextType.Unknown both times. It should also assert that this value is 21.